Two controls in this window have names that don't match what they are, which makes the code-behind hard to read and easy to misuse. The list that shows IP addresses found in the logs is named as if it were a text box, although it has items and a selection. The box that shows the MAC address returned by the ARP lookup is just called "test". I want both renamed so their names say what they are and what they hold. The window should look and behave exactly as it does now.

Right now the control called LogResultsTextBox is used entirely through list APIs. The search clears its Items and then adds each new unique IP from a pool thread through Dispatcher.Invoke. Read errors and the "No duplicate mac address issues found :)" message are added the same way. The outer error handler clears it and adds "Error occurred: …". The selection handler reads SelectedItem, copies it into CameraIpTextBox, sets SelectedItem to null and runs FindInDatabaseButton. Its own comment already calls this control "the ListBox", so the name is the odd one out. The control called test is a real text box. GetMacAddress empties it, fills it with the ARP result or "device offline", and colours it black on white for a match or red with white text otherwise. The database update code later reads test.Text as the MAC address to store.

Nothing is broken in behaviour. The problem is the names. A reader who sees LogResultsTextBox.Items expects a TextBox and has to check the markup. The name test says nothing, and the comment "macAddress passed from 'test' TextBox" only makes this worse. That matters because the database path trusts whatever is in that box, including the "device offline" sentinel.

I'll rename them to LogResultsListBox and ArpMacTextBox. The names match the control type, and the second one says where its value comes from. I could add code-behind properties that alias the old fields under better names, but then there would be two names for one control, and the misleading x:Name would still be in the markup. Renaming at the source is cleaner. I'll also reword the comment above the macAddress read so it refers to the ARP MAC Address box and no longer to 'test'.

The field names generated from x:Name must match the code-behind. So the x:Name attributes in the window's markup need the same rename, or the project won't compile. I still need to check whether the markup also refers to these names anywhere else, such as bindings by ElementName, styles or triggers, and whether other code reaches them by string. The event handler wired to the list's selection change keeps its name, so that wiring should not need to change. I'll rename every use in this file: the Dispatcher.Invoke lambdas in the search, the selection handler, the outer catch, the macAddress read, and each assignment in GetMacAddress. Missing one would fail the build, which at least makes a miss obvious.

Edge cases are about keeping behaviour identical. The "device offline" string stays as it is, because the update path compares against it when deciding whether any value can be set. The selection handler still has to set SelectedItem to null after copying, and still has to guard against null. Clearing the selection raises the event again, and the null check is what makes that second pass a no-op. The thread-marshalling stays the same; only the captured field name changes.

For verification, the main check is that the project builds, which proves the markup and code agree. After that, a quick manual run should confirm a few things. Found IPs still appear in the list as the search runs. The "No duplicate…" message still appears when nothing is found. Clicking an entry still fills the camera IP box, clears the selection and runs the database search. An ARP lookup still turns the MAC box white for a live device and red with "device offline" otherwise. If UI automation exists, it probably looks controls up by name and would need the new names too, so that still needs a look.